Deleting analyses from the instrument leaves its last-memory pointer where it was, even when the deleted analysis was the last one written. The instrument then points at an empty slot. The pointer should move back to the latest analysis that is still stored. Separately, the test runner should exit cleanly under Mono instead of relying on finalizers to close the serial communication.

Right now the delete test selects a single analysis and presses btnEliminaAnalisi. It confirms the prompt "Eliminare le analisi selezionate dallo strumento?", downloads again, and checks three things: row 1 is cleared, row 0 still shows ROSSI MARIO, and the plant word at ChemistStruct.ADDRESS_PLANT + 2 * 256 is 0xFFFF. Nothing checks the pointer in the operator block at 0x40. I am fixing the deletion so it rewinds that pointer, and the test has to pin that down. I will select rows 1 and 2, which are probably slots 2 and 3. Slot 3 is the last one written, so deleting both forces the pointer past two consecutive deleted slots. It must land on slot 1, the ushort at offset 10 of that block must read 1, and the existing row and plant assertions stay as they are. Deleting only the last slot would just test a one-step rewind.

Dispose currently disposes _dialogs, _main and _bench, and leaves the Communication in _chemist_comm to its finalizer. At the runner's exit, Mono cannot abort that thread. So I close it explicitly before disposing _main, and I do the same in the other test classes that hold a frmMain.